The NewProject wizard pages name their property-writing helper SetUtilityProperties, which was apparently carried over from the Utility wizard. That is misleading, because these pages write new-project data and not utility data. Rename the helper so its name matches the wizard it belongs to, and keep behaviour unchanged.

On this page, SetUtilityProperties writes the page's control state into the wizard data. ChkCustomSelectionCheckedChanged and UlvProfilesItemCheckStateChanged both call it, and a comment in the profile-checking loop refers to it by name. The page sits in the NewProject wizard, so "Utility" sends a reader looking in the wrong place, especially since the Utility wizard has its own helper. I'm renaming it to SetNewProjectProperties. The body stays as it is, including the guard that keeps LoadData from rewriting the data. I also need to update both event handlers and the comment about reference comparison, so that no stale reference is left.

The sibling NewProject geometry page gets the same rename. In the Utility window/door step, SetHouseProperties becomes SetUtilityProperties, so each wizard's naming is consistent. This is a pure rename of a private method, so behaviour does not change. A build is enough to confirm that every caller was updated. No new test is needed beyond checking that the check-state events still write the data.